When converting Access forms, each control's picture is extracted, but the converter gives no position or offset for it. Controls can sit at offsets, for example inside nested containers, and their images need to be positioned correctly. Background images should stay anchored at the page origin.

Today GetPictureFromAccessControl is called with only the Access object and a name such as "Background". It hands back an image that the page and sub-page exporters add to Page.BackgroundImages. Because the call carries no coordinate information, every extracted picture probably ends up placed the same way, whatever the position of its control. I want the helper to take an x and y offset so that the caller can say where the picture belongs. The helper could try to read positions itself, but for backgrounds there is no meaningful control position: the form or page is the container. Passing explicit values keeps that choice with the caller.

For both the form and the tab sub-page backgrounds I pass 0, 0, which keeps them at the page origin. The method signature changes, so every other caller, probably the per-control image export, needs a look and must pass real offsets, likely the control's Left/Top plus any parent offset. A test should check two things: backgrounds still come out at 0,0, and a picture control at a known offset lands at that offset.